The palette's favourite colours have no automated coverage. Nothing checks that a user can pick a model colour, add it to favourites from the add tile, add a second one, delete one from the tile's menu, and have the result saved to player prefs. We want an end-to-end job test that drives this flow against a two-brick model and asserts both the favourites list after each step and the persisted palette value. Regressions here silently lose the user's saved colours, which matters.

The test class already drives palette jobs through Job.Run, with a Catalogue prepare step and coroutine bodies that wait with Job.Until and report with Job.Say. The tests pin the spoken sequence and the files written. I will add a fact in the same style. It runs a Favourites coroutine on model.ldr built from Job.TwoBricks. It asserts that the spoken lines are "4", "4,1", "1" and that persistent/PlayerPrefs.json contains "ColorPalette": "1".

The coroutine first waits for two things: UICamera.filterEventNotifyByTag to be empty and the model colours panel to show two tiles. Then, for colours 4 and then 1, it clicks that tile's "Tile" child and waits for CP_ColorIndicator.Current to report that colour. It then clicks the child of the favourites grid that has no ColorTile, which is probably the add tile. It waits until the last favourite is that colour and says the current list.

For deletion I plan to notify "OnSelectMenuItem" with a null argument on the first favourite, rather than open the popup menu through clicks. This is simpler, but it depends on how the tile's handler treats a null item. I still need to check that a null item means delete. After the list drops to one entry I say it again.

Each step waits on observable state rather than frames, so timing should not make the test flaky. The final assertion on the prefs file pins persistence, not just what the UI shows.